When battle data is loaded from storage folders, the arrays for PVE dialog items and quest Done/Fail trigger conditions are sized by a folder count that may not match the entries actually iterated. They should match exactly, so loading neither overruns the array nor leaves unexpected null slots.

Right now the dialog loader allocates `dialog.Items` using `items.Count` but loops over `items.Items.Count` and reads each entry with `GetItem(i)`. The quest trigger loader does the same thing. It checks `folder.Count == 0` to decide whether to return null, then sizes `PVEQuestTriggerCondition[]` from `folder.Count`. What `StorageFolder.Count` measures still needs a look. If it differs from the number of entries in `Items`, the loop either indexes past the end of the array or leaves trailing nulls. I'll use `Items.Count` everywhere, because that is the collection we actually read.

The empty and missing case for Done and Fail has to keep returning null, just tested against `Items.Count` now. The scenario actions loader has the same `Count`-versus-`Items` pattern, so it gets the same fix. Other callers of `StorageFolder.Count` probably deserve a check too. A test should load a folder whose entry count is known and assert the array lengths match that count. It should also assert that an empty Done or Fail folder still yields null.